The pages that show message boxes disagree on the button and result names. One page uses oK, okCancel and acknowledged, another uses OK and OKCancel, and a third uses OkCancel_Ok and YesNo_Yes. Callers cannot rely on one set of values. Every page should report the same results from one shared definition: Ok, Cancel, Yes and No, with a plain Ok for single-button boxes.

This page's handler switches on MessageBoxRequestArgs.Buttons using lower-camel members: oK, okCancel, yesNo and yesNoCancel. A single-button box sets the result to acknowledged. The two-button cases map DisplayAlert's bool to oK/cancel or yes/no. Other pages spell the same values differently, so a view logic that checks Result gets different meanings depending on which page handled the request. Now that MessageButton and MessageResult live once in the shared namespace with PascalCase members, I rename the cases and results to match: Ok, OkCancel, YesNo, YesNoCancel, and Ok, Cancel, Yes, No.

The one change in meaning is the single-button case. The shared result enum has no acknowledged member. I report Ok there, as the other pages do, rather than Accept, so an Ok box reads the same everywhere. YesNoCancel still throws NotImplementedException, because Xamarin Forms only offers two-button alerts. The other pages need the same renames, and any view logic that compares against the old spellings probably needs updating too. A test should pin down that an Ok request returns Ok, that OkCancel returns Ok or Cancel, and that YesNo returns Yes or No.